In the prepod behaviour, the field that controls how long the angry and calm phases last is named `chastota` ("frequency"). It is actually a period in seconds. The misleading name makes the timing code and its comments hard to follow, so it should be renamed to say what it holds.

The field `chastota` is set to 10 in Start. It is then used as a duration. When the teacher turns angry, the timer is pushed forward by `chastota / 3`, and the comment says this is about 3.3 s. When the teacher calms down, the timer is pushed forward by `chastota / 2`, which is the 5 s calm phase. A bigger value gives longer phases, so the number is a period, not a frequency. Reading it as a frequency would suggest the opposite effect. I am renaming it to `period` and keeping the value and the divisors as they are, so the timing does not change.

The field is private and has no attribute, so it is probably not serialized. That means no inspector data should be lost, though that is worth a quick check. The explanatory comment mentions the name, so it changes too. Other names like `smotrit` are left alone to keep this change narrow. Behaviour stays the same: the angry phase is still about 3.3 s and the calm phase still 5 s.